In offline mode, the guided procedure has no way to pick the T120 or the K120 RTD. It also has no way to get from the configuration page back to the configuration menu. Users should be able to choose either model offline, create or edit its configuration, save it, return to the menu, and load the saved file back.

The offline model-selection handlers follow one pattern. Each sets stato to 5, calls nuovaTab, disables btnAvanti, enables btnIndietro, sets device, calls customDevice and then setStatoOffline. The T120 and K120 RTD buttons need the same wiring. I'll give them device 1 and device 2, on the assumption that customDevice and the input pages (13 and 16 in the test) key off those values. That assumption still needs a look where device is consumed. I'm copying the existing pattern rather than adding a shared helper, to keep these handlers consistent with their neighbours.

btnTornaMenuCfg returns from the save page to the configuration menu at stato 5. It must not touch device or call customDevice, so the chosen model survives for btnModCfg and the load path. The test should check three things: each button leads to the right input page, saving then returning lands on page 5, and loading the saved file restores the sensor and scale values.